The Oscova SIML script parser duplicates the SIML bot's own script parser. Both take the same script engines, use the same tag and run the script once at load time. Oscova should reuse the shared parser, so that script handling lives in one place and the two bots cannot drift apart.

Right now the Oscova ScriptParser implements ISimlParser by itself. It holds a ScriptEngineCollection, reports "script" as its TagName, and its Parse calls _scriptEngines.ExecuteScript(element). That is the same job Melrono.Bot.Siml.Parsers.ScriptParser does. Any later fix to script loading would have to be made twice. I want to derive from the Siml parser and pass scriptEngines to its constructor. I keep the class and its constructor signature, and I don't delete the class or register the Siml type directly, so whoever constructs the Oscova ScriptParser keeps compiling unchanged.

The thing to check is that the base class really takes a ScriptEngineCollection. Its tag name and Parse also need to behave the same, and it must be inheritable, not sealed. Otherwise the tag could change quietly. The Oscova code also probably needs to reference the Siml parsers assembly. A test should load an Oscova document with a script element and check that it runs once. It should also check that a function the script defines can be called afterwards, and that the parser still claims the tag "script".